The regression tool's shared XML helpers lack two pieces that the new results and performance views probably need. One is a way to get the plain text out of a value that may be wrapped in a CDATA section. The other is a way to serialize an object to bare XML, with no declaration and no namespace attributes. Without them, each caller has to write its own unwrapping and serialization.

Today this helper class builds XPath-style paths for XML elements. It has nothing for unwrapping CDATA text or for turning an object into a bare XML fragment. I expect the new run-results and performance-grid code to want both, and I want one shared version of each instead of copies in every caller.

For CDATA, I trim the value and check whether it starts with "<![CDATA[" and ends with "]]>". If it does, I return only the text between the markers. If not, I return the original untrimmed string so that plain text is not altered. A short string such as "<![CDATA[]]" does not end with "]]>", so it comes back unchanged, and since the two markers cannot overlap, Substring never gets a negative length. I also have to choose whether nested or multiple CDATA sections matter; I leave those alone.

For serialization, I use XmlSerializer with an XmlSerializerNamespaces that holds one empty prefix/namespace pair, which stops the xsi and xsd attributes. An XmlWriter with OmitXmlDeclaration writes into a StringWriter. I dispose the writer before reading the text so everything is flushed. The name GetRawXMLSerilizationString is misspelled, and callers will have to use that spelling. Tests should check a wrapped value, one with surrounding whitespace, plain text, and that serialized output has no "<?xml" and no xmlns.